This utility class has picked up small bits of noise that make it harder to read and keep right. Several methods build a value into a local variable only to return it on the next line. One method declares a variable as null and then assigns it straight away. A world-to-screen point gets an explicit cast that the call does not need. Two grayscale helpers compare a material's shader against the stored gray shader name but then load the shader by a separately typed string. The wanted result is the same behaviour with less clutter, and the gray shader named in only one place.

Most of the work is readability. CreateEmpty, the Vector3Int floor helper, the screenshot-to-Sprite helper and the file read helper each store the value in a local (go, v3, sp, bytes) and return it on the next line. In GetType, `t` is set to null and then overwritten by assb.GetType(classname). Each of these can return or initialise directly. The return values stay the same, and no exception path changes, because nothing happens between creating the value and returning it. I'm leaving the rest of GetType's body as it is in this pass.

The grayscale helpers matter more. Both check `mat.shader.name != grayShaderName` and then call Shader.Find with the literal "Sprites/SpriteMaskableGray". If the field and the literal ever differ, the check would keep failing and the shader would be reloaded on every call. The keywords toggled right after (_MASKABLE_ON, and the gray keyword next to it) belong to that shader, so it has to be the right one. Passing grayShaderName to Shader.Find means the name we check and the name we load always match. grayShaderName probably holds that same path today, but I'll confirm its value before relying on this being a no-op. If it doesn't match, this is a behaviour change and needs its own note.

In the canvas-positioning helper, the `(Vector2)` cast on Camera.main.WorldToScreenPoint(point) does nothing extra. ScreenPointToLocalPointInRectangle takes a Vector2, and Unity's implicit Vector3-to-Vector2 conversion drops z in the same way. I'm removing only the cast. The canvas.worldCamera argument and the anchoredPosition assignment stay as they are.

The same kind of tidying is happening next to this in other classes, so I'm keeping this file to the same standard: no logic rewrites, only removing redundancy. Any tests should check that behaviour hasn't changed. CreateEmpty should still return a GameObject with the given name. The floor helper should still floor each component, including negative values. The file read helper should still return null for a missing file and the bytes for an existing one. After either gray helper runs, the material's shader name should equal grayShaderName and the expected keyword should be on or off. Calling a gray helper a second time should leave the shader as it is.